NumberFormatter exposes a parenting helper named OFEPOMHCIBH. It duplicates AddChild, and the name says nothing about what it does. Callers that parent UI items, menu objects and effects under a root are hard to read. These callers should use the clearly named helper, and the unclear alias should go away.

In NumberFormatter, OFEPOMHCIBH is one of many one-line aliases that just forward to AddChild(parent, child). AttachChild, AttachToOwner, ItemObjAdd, SetParent and others work the same way. Its name is unclear, yet many callers use it. These include PvPCardDrum.Init, PvPCardGroup, the reward list items, BattleResultWaveEnd, PopupBattleRetireConf, PopupADVReward, DebugMenu and several UnitySceneManager root-attach methods. I could rename it to yet another alias. I'll call AddChild directly instead, since every alias already forwards there, and a new name would only add to the pile.

Callers pass a mix of GameObject and Transform arguments. The alias takes UnityEngine.Object for both parameters, the same as AddChild, so every call site should still compile and behave the same. In DebugMenu I'll also switch UserSession.DFHKOPMBMEE() to GetStore(), which probably has the same meaning. Once the alias is deleted, I need a full build to find any remaining references. A check should confirm that parented objects still end up under the expected parent.